The rename handler in the OData language server reports rejected renames, such as a caret not on a declared variable or named request, or an invalid new name, with a bare numeric error code -32602. Readers have to know what that number means. The code should state the intended JSON-RPC meaning (invalid parameters) clearly, with no change to what clients receive.

Right now the rename path throws a LocalRpcException with ErrorCode set to the literal -32602 in two places. One is when ODataRename.Find returns null because the caret isn't on a declared OData variable or named request. The other is when renameTarget.Validate returns a message for the proposed name. The number is the JSON-RPC "invalid params" code, but nothing near the throws says so, and anyone scanning for how the server signals bad input has to know the spec by heart.

StreamJsonRpc already ships an enum for these codes in StreamJsonRpc.Protocol, so I'll import that namespace and cast JsonRpcErrorCode.InvalidParams to int. That is better than defining a private constant in this class, which would duplicate what the library gives us. The wire value should stay the same as long as the enum's InvalidParams is -32602, which is worth confirming. The messages stay exactly as they are. Other handlers in this partial class or its siblings may also use raw error numbers and probably deserve the same treatment. A test should assert that both rejection cases still surface error code -32602 with their existing messages.